Some FDVLib behaviour has no tests. Nothing checks that an equipment lookup for IFC objects turns away an id that is not a whole number, returns nothing and leaves the file path alone. The connector lines of the decision chart (where the yes and no lines start and end, the box midpoint, and the "no line" result when a box has no target) are also unchecked. On top of that, the Oracle SQL dialect test depends on whatever database provider the test run happens to have configured. I want these behaviours pinned down so the ongoing library changes do not quietly break them.

The suite already covers parts of FDVLib, such as the string helpers and the SQL helpers for both dialects, but it does not cover `GuidFinder.FindGuidForEquipmentObject` or the geometry that `cDecisionElement` computes for its connector lines. Other modules are moving their imports from MIMEZALib to FDVLib at the same time, so more code now relies on these FDVLib types. That is a good moment to fix their behaviour in tests.

For the equipment lookup, the id is put into SQL text, so anything that is not a whole number should be rejected before the database is asked. I'll pass something like "12 or 1=1" together with a path passed by ref, then assert that the result is empty and the path still holds its original value. The test is useful because it cannot touch the database. If the check ever moved after the query, the test would fail instead of passing by accident, since no connection exists in the test run.

For the decision chart, `cDecisionElement` is built from a DataRow. I can feed it a small in-memory DataTable with the columns it reads (id, the text column with the `cStartData.LangSuffix` suffix, obj_type, the ja/nei ids and exits, hoyde, bredde, koord_x, koord_y and the rest). That avoids needing database fixtures, and a small local helper keeps each case short. For a question box at (100,50) of size 80×40:
- The yes line runs from the bottom centre (140,90) to the top centre of the box below, which is (140,150).
- The no line, with exit "H", runs from the middle of the right side (180,70) to the middle of the left side of the next box (300,70).
- `MidpointWidth` and `MidpointHeight` come out as 140 and 70.

I picked the coordinates so every value is a hand-checkable number. That way a mix-up between width and height, or between x and y, cannot hide.

There are two edge cases. First, when a box has no yes element, `YesStopXCoordinate` reports -1, and when the no exit is something unrecognised (I'll use "x") with no no element, `NoStartXCoordinate` is also -1. Callers probably use -1 to mean "draw nothing". Second, a join box (obj_type "KONK") is entered at its side rather than at its top. With a join at (10,100) of size 20×20, the yes line should stop at (10,110), the middle of its left edge, not at the top centre.

The existing dialect test sets `isyDBC.databasetype` and `cDBFunctions.debugdbtype` and restores them afterwards. However, the dialect choice probably also looks at `cStartData.DBProvider`, so the test's outcome could depend on leftover state from other tests or configuration. I'll save `DBProvider`, set it to "OraOLEDB.Oracle" for the Oracle part, and restore it in the same finally block as the other two. That makes the expected "nvl(a,0)" hold regardless of test order.

This file also needs nothing new outside the test project. The wizard tests that arrive alongside live in their own class and do not touch these helpers. After the change, the full test project should be run, to confirm that the save-and-restore of `DBProvider` does not disturb other SQL assertions.